When customers are loaded through the queries that also return the parent customer's name, the results have no owner, alias or domain. Those values are stored in the database and come back from the plain customer select. Any caller that needs them from a parent-joined lookup gets empty values. Both customer repositories should return the owner, alias and domain on every select path.

CustomerRepository has two select constants. Select reads from public."Customers" and includes c."OwnerId", c."Alias" and c."Domain". SelectParent adds a LEFT JOIN on the parent row to get cp."Title" as ParentName, but it goes straight from c."IsParentSettings" to c."IsRoot" and c."RealmId", so those three columns are never read. Whatever maps the rows probably fills OwnerId, Alias and Domain only when the columns are in the result, which would leave them at defaults for anything that uses SelectParent. The fix is to list the three columns in SelectParent, in the same order and with the same c. prefix that Select uses. I am not adding a second query or filling the values afterwards. The join and the ParentName alias stay as they are. The same SelectParent text also appears in the other CustomerRepository, so I make the same change there to keep the two from drifting apart.

Because the join is a LEFT JOIN, root customers with no parent still come back. For them ParentName is null, and OwnerId, Alias and Domain can also be null. The row mapping still needs a look to confirm it reads these columns by name and accepts null. A test should load a customer that has a parent through a method that uses SelectParent and check that OwnerId, Alias and Domain match the stored values and that ParentName is still filled in.